The web-services implementation of the tool-selection API manager does not satisfy the interface, which now expects tool-package operations for a user: get, add and delete. The web services have no such operation. The class must compile, and callers must see a clear failure instead of silent no-ops.

This class, in namespace MiviNor.API, wraps a tool-selection client and the application settings. The API manager interface it implements now also needs GetUsersToolPackages for an IUser, AddToolPackageToUser and DeleteToolPackageFromUser for an IToolPackageInfo. The proxy it talks to has no operation that could back these. I could return an empty list, return null, or do nothing on delete. That would hide the gap, though: a caller would think the user simply has no packages, or that a delete worked. Throwing NotSupportedException makes the limit explicit. A short comment records why.

I need the usings for System, System.Collections.Generic and MiviNor.DataContractsInterface to bring in IList, the exception and the package types. Other implementations of the interface probably need a look too, to make sure they provide real versions. A test should check that each of the three members throws NotSupportedException.